Tidy up two small readability problems in the custom XML part helpers. A variable holds the root element but is named as if it were a whole XDocument. A save method also tracks a success flag that can only ever be true. Behaviour must stay exactly the same.

In the lookup helper, the result of XDocument.Parse(...).Root is stored in a variable called xDoc. That value is an element, not a document, so anyone reading the later Descendants call could think it searches a whole document. Renaming it to root makes the type clear. The namespace, the element lookup and the notFoundMessageFormat fallback all stay as they are.

SaveCustomXmlPart starts returnValue at false and then sets it to true unconditionally once AddCustomXmlPart has run. No path returns false, and an exception from Delete or Add would skip the return anyway. Returning true directly gives the same result with less noise. I am keeping the bool return type and not making the method void, because callers probably rely on that signature. This is purely a refactor, so a test only needs to confirm that saving replaces an existing part and returns true.